The ACI punching-shear checks report failures with vague German-named error codes such as vumax_ueberschritten and vuout_ueberschritten. These do not say which design code or which check failed. The error IDs should clearly name the ACI 318 condition that failed, so callers and messages stay unambiguous across design codes.

In this ACI calculation, the code stops early in two places. The first is when vu exceeds phi * vmax, since no stud layout can help then. The second is when vu_out exceeds phi * vc_out, since the outer perimeter must carry the load on concrete alone. Today these set EErrorID.vumax_ueberschritten and EErrorID.vuout_ueberschritten. Those names are German, carry no design-code prefix, and look nothing like the standard-prefixed IDs that other files are moving to, such as ACI318_Arrangement_not_found, EC2_u0_EQ_0 and AS3600_Arrangement_not_found.

I'll map each one to an ID that names both the standard and the comparison: ACI318_vu_GT_vmax and ACI318_vu_out_GT_Phi_x_vc_out. The control flow stays exactly as it is: both checks still compare with ">" and still return right after setting the ID. The enum must gain these members. Any message lookup or caller switch keyed on the old names probably needs updating, and I still need to look at those. A test should drive vu just above phi * vmax and vu_out just above phi * vc_out and check that each one reports its new ID.